The check session core no longer builds against the current transport and hosting contracts. The transport's cancellation parameter is named differently now, and the hosting access status that means "access works" has a new name. Because of this, the new session and hosting tests cannot run. Separately, loading a stored session whose API base URL is empty raises an upgrade-required fault, which blocks the user for no real reason. I want the session to compile and behave correctly against today's contracts, and an empty stored URL should not be treated as a moved server.

CheckSession passes the token to api.SendAsync as the named argument ct in two places, LookupCompanyAsync and the private Req helper. The ICheckTransport signature, as the test fake implements it, calls that parameter cancellationToken, so the named argument no longer binds. Both call sites need the new name. Passing the token by position would also work, but SendAsync has several optional strings ahead of it, so a named argument is clearer and less fragile. In the hosting probe, the success check compares against AccessStatus.AUTHENTICATED. The enum value the client now returns on success is ACCESS_CONFIRMED, which the hosting client tests assert, so I switch the comparison to it. This keeps a confirmed client returned to the caller, while every other status still disposes the client and returns null.

Load calls config.AcceptsStoredUrl(State.ApiBaseUrl) and throws ApiFault("UPGRADE_REQUIRED") when the check fails. A stored state with an empty ApiBaseUrl was probably written before the URL was recorded. It would fail that check and be reported as a server move. I return early when the URL is empty, just as I do for a null state. In that case State stays as loaded, but Model is not rebuilt from Definitions. I should look at whether later calls cope with a non-null State that has no Model, and whether AcceptsStoredUrl itself ought to treat empty as acceptable instead.

The tests should pin several things. A fresh store loads without a fault, and BeginAsync then starts the check. LookupCompanyAsync sends POST /api/v1/company/lookup with no token and a body containing only the code. Requests under the check carry the session token. A session stored under one base URL and loaded with a different ApiBase still throws UPGRADE_REQUIRED. A probe that reports ACCESS_CONFIRMED should return its client, and any other status should not.